The legacy batch migration in OrderManagementTransitionService breaks when a legacy batch has no name. Grouping legacy batches by name, and building the legacy-id-to-name mapping, both assume every batch has a non-null Name. Unnamed batches should be skipped so that migration of the named ones still completes.

Right now rawBatches is grouped by b.Name with a case-insensitive comparer, and the groups go into a dictionary keyed on that name. A null Name therefore reaches the grouping and dictionary keys, which dictionaries probably reject. Later, in the step that builds the legacy-int-id to cynotia-Guid mapping, each legacy.Name is written into legacyIdToName and then looked up in cynotiaByName. The null-forgiving operator hides the fact that Name can be null there too. An unnamed batch has no name to match on, so it can't join any logical batch.

I'll filter out null names before GroupBy and skip them in the mapping loop, updating that loop's comment to say "named" ids. I'm not mapping them to some placeholder name, because that could merge unrelated rows. Skipped ids won't appear in legacyIdToName, and anything downstream that expects every legacy id there still needs a look. A test should mix named duplicates with a null-named batch and assert that the duplicates still resolve to one Guid, that the null batch is simply absent, and that nothing throws.